After restoring the databases, the utility is supposed to point the site's Web.config at the control folder's Certificate directory. It fails to do that when the appSettings key is spelled "PELRIMEXControlFolder", which is the spelling the installer's web package uses. The utility only recognises "PelrimexControlFolder", so on a real install the value is never written. The setting should be updated whatever the case of the key, and the other appSettings entries, such as the owin:AppStartup line, should be left untouched. The test should use a Web.config that matches what the installer actually ships.

Right now the code that updates Web.config looks up webConfig.AppSettings.Settings["PelrimexControlFolder"] and writes the Certificate path into it only when that lookup returns an entry. Otherwise it falls into the else branch, which the comment describes as the applicationSettings fallback. The .NET Framework's appSettings collection ignores case when matching keys. Mono's collection matches case exactly, so there a key spelled "PELRIMEXControlFolder" is not found. The existing test hides this. Its Web.config already uses the exact "PelrimexControlFolder" spelling with a value filled in, so it never exercises the installer's layout.

I'll find the key in AllKeys with an OrdinalIgnoreCase comparison, fall back to the canonical name when nothing matches, and use that resolved key for the null check and for both assignments. The trailing-slash branch depends on lastWackSlashIndex, and that logic doesn't change. I considered rebuilding the collection with a case-insensitive comparer, but that is more intrusive than resolving one key. Hard-coding the uppercase spelling instead of the other would just break the opposite case. The else branch, where the key is absent, stays as it is, and I'll add a comment explaining why the case-insensitive search exists.

In the test, the Web.config will mirror the installer: an owin:AppStartup entry followed by <add key="PELRIMEXControlFolder" /> with no value attribute. The assertions should check the whole element text, meaning the key keeps its uppercase spelling and gains value="{ControlFolder}/PELRIMEXControl/Certificate". Checking only a value substring could be satisfied by writing some other entry. They should also check that the owin line is still there unchanged, so saving the file doesn't drop or rewrite the neighbouring settings. Whether the configuration API serialises the element exactly in that form probably needs a run to confirm.